The presence codes for external people in the chat list no longer line up with the values the rest of the app now uses for those categories. Shared-domain users, network contacts, other-domain users and plain external users are probably being placed under the wrong heading or treated as another kind. Each code should map to its intended category again.

Today `chatPresenceType` numbers the external categories as EXTERNALUSER = 7, EXTERNALUSERSHAREDDOMAIN = 8, NETWORKCONTACT = 9 and EXTERNALUSEROTHERDOMAIN = 10. The MainFrame-level `ChatPresenceType` is moving its header and domain values up to start at 7, so these numbers probably have to follow the same scheme. I will renumber in place: shared domain becomes 7, network contact 8, other domain 9, and plain external user 10. The values from ONLINE = 1 through TEAM = 6 stay as they are. I could translate codes wherever integers are parsed or compared instead. But the enum is the one spot that defines the mapping, so changing it there keeps every cast consistent.

The risk is anything that uses raw integer literals or stored numbers instead of enum names. Those keep their old meaning silently, so I need to search for casts to and from `chatPresenceType` and for hard-coded 7 to 10 near presence logic. A test should pin each member's integer value. It should also check that a contact carrying each of the codes 7 to 10 ends up in the expected group.